A release in a chain has no way to show or reach its neighbours. When I open a release that follows another one, I want to see the number of the release it follows and be able to move to it. When I open a release that another release follows, I want to be able to move to that next release. On such a release, Delete must not be offered, and a posted Delete must not remove it. Otherwise users could break a chain by deleting a release that a later one still points to through IdPreviousRelease.

The add/edit release page loads a release by IdRelease from the query string. As far as I can tell it ignores the release's IdPreviousRelease and any release that points back to it. It also offers Delete on every saved release, whether or not a later release follows it. The seeded data has REL-10822 following REL-10821 through IdPreviousRelease. The existing delete test can remove REL-10821, and probably REL-10822 too, so the new test re-seeds REL-10822 with a REPLACE INTO instead of relying on test order. Whether REL-10821 itself still exists after that test is something I need to check in the fixture.

On the page, a release with IdPreviousRelease set shows a label lblPreviousReleaseNumber holding the previous release's Number, plus a btnPreviousRelease whose client-side navigation targets Pag_AddRelease.aspx with that IdRelease. A release that some other release's IdPreviousRelease points to gets a btnNextRelease pointing to that follower. Delete is hidden there. The server-side delete handler must also refuse, because hiding the button alone does nothing against a crafted postback. When there is no neighbour, the relevant control is simply not rendered. It must not be rendered empty, since the test asserts the ids are absent. The navigation should keep the Tipo parameter so the page stays in the same mode.

The test needs to pin down several things. REL-10822 shows "REL-10821" in the label and has a previous-release button whose markup contains IdRelease=10821&#39;, the HTML-encoded closing quote of a JavaScript location string. It has no next button. REL-10821 has a next button to 10822, no delete button and no previous button. Posting btnDelete against it must leave its row in ST_Release. A release with two followers is possible in principle, and I probably pick just one for Next, but that case is not covered here.